The friends screen uses bare numbers in several places: 52 and 51 as the goods ids for wine and flowers, 1 as the "in jail" friend state, and 5 as the role id for Xiaobai. Readers have to guess what these mean, and a changed id would be easy to miss. Replace them with the project's named values. The screen should behave exactly as it does today.

Right now the counters for wine and flowers call UtilityFunc.GoodsAmount with 52 and 51. The jail mark is shown when UtilityFunc.FriendState(roleID) returns 1. The name label uses role.name unless role.ids is 5, and in that case it reads "playerxiaobainame" from PlayerPrefs. Only the comment "1是关押状态" explains the state value, a comment says the name for role 5 comes from saved player data, and nothing here explains 52 and 51. I want each number to be a named value from WORDS: ID_wine, ID_flower, Friend_State_Injail and ID_role_xiaobai. These are probably the names other scripts already use, so this file would read the same way as the rest.

This should be a pure rename with no change in behaviour. Before I swap them, I still need to check in WORDS that ID_wine is 52, ID_flower is 51, Friend_State_Injail is 1 and ID_role_xiaobai is 5. I also need to check their types, so the int comparisons and GoodsAmount calls still compile without casts. Mixing up wine and flower would be an easy slip, since 51 and 52 sit next to each other. A simple check is that the wine and flower counts and the jail mark stay the same for a saved game. The Xiaobai role should still show the name saved by the player.